The receipt (scontrini) API tests seed their own causes, customers, payment terms, ticket type and accounting cause with codes such as 901, 902, 9901 and 9902, and they share store 1 with whatever else is in the database. When other test classes seed the same registries in the same database, these codes can collide or the tests can read rows that belong to someone else. This makes failures depend on which tests ran first. The receipt tests should own their reference data outright, so they pass the same way regardless of what other suites have seeded.

Right now the seeding method inserts into caumaga1, sezioni, depositi, artanag, pagament, clienti1, caucont1 and tickrest, and then points ditte.dit_con_cre at cause 901, both in the table and in the cached options from DbUtils.GetImpoOptions(). The codes are 901 for the sale cause, 902 for the purchase cause, 901 for payment terms, accounting cause and restaurant ticket, and 9901 and 9902 for the two customers. The store is code 1, inserted with ON CONFLICT DO NOTHING, so if a store 1 already exists the test quietly uses it, whatever it is. Round numbers like 901 and store 1 are exactly the codes another fixture is likely to pick as well, and I suspect that is where the trouble comes from. When two suites insert 901 into caumaga1, the second insert fails the whole seed. A shared store 1 means stock and movements from other tests sit alongside ours.

I want a single code block that is clearly this suite's own. I'll use 7101 for the primary entries and 7102 for the secondary ones. That means the sale cause, store, payment terms, cash customer, accounting cause and ticket all get 7101, while the purchase cause and the credit customer get 7102. Keeping the suffixes parallel also keeps the test readable, because "7101" always means the normal counter-sale setup. I'm keeping the sale/purchase split, since one test relies on the purchase cause being refused with CauErr.

For the store I'm dropping ON CONFLICT DO NOTHING instead of keeping it. A silent no-op is what hid the sharing in the first place. If 7101 is ever taken, I would rather the seed fail loudly than have the test run against a store it doesn't understand. The static _seeded flag already stops a second insert within one run. I'm leaving section 1 and its ON CONFLICT as they are, because a section is only a label the receipt names and nothing here asserts on its contents. I'm also giving the payment terms a pag_desc and renaming the purchase cause to 'CARICO BANCO', so each seeded row is recognisably ours when someone inspects the database. Whether pagament actually requires pag_desc still needs a look.

Every place that uses the old codes has to move together. That covers the default cau parameter of Receipt, mov_dep in the row, the customer arguments in the insert/list/update/delete test, and the COUNT query on sco_cli. It also covers the bollini test's UPDATE and its three scalar checks, the ticket value that should be accepted, the credit sale customer, and the dep query parameter of getjoinedbyart. I also need to update dit_con_cre in both the table and the in-memory options; if only one changes, the credit-sale path would look up a cause that doesn't exist.

The invalid codes 777 stay as they are, and they must not clash with the new range. They don't, since 777 is far from 7101 and 7102.

The tests themselves should keep pinning what they already pin. The year and register get stamped on insert. The paged getjoined count has to match the real number of receipts for our customer, and the points balance has to go to 10, then 4, then 0. The cause, customer and ticket validations must return their specific errors. getjoinedbyart has to find the receipt when filtered by our store. With isolated codes, those assertions now describe only this suite's data.